In the backup selection popup, picking a backup with the radio buttons sometimes records the wrong backup. When the user switches from one backup to another, the stored choice can end up as the button that was just unchecked. The selection should always name the backup the user actually checked.

Right now SfRadioButton_StateChanged copies the sender's Text into viewModel.SelectedBackup on every state change. Changing the selection probably raises StateChanged twice, once for the button being checked and once for the button being unchecked. Whichever of the two fires last wins. If the unchecked button fires second, SelectedBackup names a backup the user has just moved away from. I will only assign when the sender's IsChecked is true, so the unchecked event no longer writes anything. I could read e.IsChecked from the event args instead. Checking the button's own IsChecked is just as direct, though, and it does not depend on the exact shape of the args type.

The first selection has no previous button to uncheck, so it works as before. Text stays bound to each backup entry, so the value stored is still the backup name. A test should switch from backup A to backup B and assert that SelectedBackup is B whichever order the two events arrive in. It should also check that unchecking a button on its own leaves the value unchanged.